The recent-race summary in RaceRecordCustomItem reads horseInfo.szLast5Record with bare numbers 0 to 4. Nothing in the code says which race each slot holds, even though the project already has an enum that names these slots. The enum's own comment even admits that this class reads the record by number. I want these reads to use the named indexes so the meaning is clear and the two cannot drift apart. The values passed to SetRecentRace must stay exactly the same.

Right now the code takes szLast5Record[4] as nRank1. It then averages the non-zero entries among [3], [2] and [1] into nSec, counting only the non-zero ones in nSecCount and giving 0 when none are set. It takes [0] as nRank3. All three go to SetRecentRace. The Define enum documents the record as oldest race first, so slot 4 is probably the newest race and slot 0 the oldest. A reader of the literals has to work that out alone. If the layout ever changed, these literals would silently point at the wrong races.

I'll swap each literal for its Define member: eRANKINFO_RANK5 for slot 4, RANK4 through RANK2 for the middle three, and RANK1 for slot 0. That assumes the members map to 0 through 4 in that order, which I still need to confirm in the enum. Indexing an array with an enum needs an explicit (int) cast in C#, so every access gets one. I don't want a small helper here. The arithmetic already reads clearly, and the real problem is only the unnamed positions. The zero-count guard and the divide-by-count logic stay as they are.

Once this class no longer reads by number, the enum's summary comment is out of date and should just describe the indexes. A test should feed a known five-entry record, including one with the middle three all zero. It should check that SetRecentRace gets the same rank1, average and rank3 it got before.